Wall splitting and wall counting in the room/face graph are off in two ways. Nearby intersection points on long lines are merged, and short lines are split where they shouldn't be, because the merge tolerance is in drawing units but is compared against the 0..1 line parameter. Also, a wall that juts into a room is counted once rather than twice. Splits should respect the real vertex tolerance, and every wall side bounding a room should be counted.

Today, when two line segments intersect, I pass `vertexTol` straight into `AddSplitParameter`. That method compares it against parameter values in the 0..1 range, and it treats anything within `Math.Max(tolerance * 2, 1e-6)` of an existing split as a duplicate. So a tolerance in drawing units is being compared against a unitless fraction. On a long segment that window covers far more physical distance than intended, and genuine splits get swallowed. The fix is to convert at the call site by dividing by `first.Length` and `second.Length`, so the tolerance becomes a fraction of each line. I'd rather do that than change `AddSplitParameter`'s signature, since the caller already holds the segments. The comment in that method should then describe the new contract. The `1e-6` floor stays and still guards against very long lines. I should check that a segment of zero length can't reach this point, but `TryGetSegmentIntersectionParameters` probably rejects degenerate segments already.

Separately, face tracing returns `edgeIds.Distinct()`, and the counting loop also calls `Distinct()` on `face.EdgeIds`. A wall that protrudes into a room is walked on both sides by that one face, so it should count twice, the same as a wall between two rooms. I'm removing both `Distinct()` calls. Anything else consuming `EdgeIds` still needs a look in case it assumes uniqueness.

Tests should cover two things. First, two intersections closer than twice the tolerance on a long line should merge, while ones farther apart should stay separate. Second, a dangling interior wall should end up with a count of two.